The scripted `click Type.Method` command can't pick out one component when several active objects carry the same type. It always hits whichever `FindObjectsOfType` happens to return first. Scripts need to say which slider or input field they mean, for example the brightness slider or the mail and password fields. Then tests can type into real fields instead of injecting settings. When no object is named, the click should go to the top object: the last in scene order, which for dialogs is the newest.

Right now `Click` splits the target at the last dot and resolves the type from the `StateMachine` assembly. It then takes `FirstOrDefault` over every active `MonoBehaviour` of that type. With several sliders or input fields in the scene, the choice is arbitrary. It is also the bottom one rather than the one a user would actually press. I'll allow an optional `name[:n]/` prefix in front of `Type.Method`. The part before the slash filters on `gameObject.name`, and `:n` picks the n-th match, counting from 1. Without an index I take `LastOrDefault`, so the topmost or newest dialog wins. Filtering by name is better than adding an index alone: indices change whenever the scene is wired differently.

Edge cases need care. With no slash, `IndexOf` gives -1, so `Substring(slash + 1)` leaves the target whole and no name filter applies. An index past the number of matches gives null, which falls through to the existing "no active" message. A non-numeric index would throw from `int.Parse`, and that seems acceptable for test scripts. Tests that use bare Slider or InputField targets should move to named ones. The mail tests can then type credentials into `inputFieldMail` and `inputFieldPassword` rather than setting GAME_ settings, so the service wiring that fed those settings can probably go. A test should pin down that a named target reaches that object and that an unnamed one reaches the last.